After the train or its wagons take a branch route, a press of the back or main direction makes them judge the end of the main path by the branch's waypoint count. They then stop, steer or wrap at the wrong index, so switching back at a junction misbehaves. Each route must use its own length.

In the engine's direction blocks, `Global.LastDirection` and `Global.firstDirection` walk `path` by `curPathIndex`. They compare that index against `pathLength` to advance, wrap when `isLooping`, stop when it is past the end, and steer toward the last point. But `pathLength` is one shared field, and the branch blocks overwrite it. The existing comment even admits the main-path check uses whatever length was set last. If a branch such as `path_3` was driven before, the main path is cut short or overruns. The wagon classes do the same: only the `FiveDirection` block sets `pathLength`, so it also leaks into the other blocks.

I'm choosing to reset `pathLength` from the route being driven at the top of each block, not add a separate length field per route. This keeps each block self-contained, and the stale-value comments can go. I'll apply it to the engine and to all three wagon classes, including `thirdDirection` with `path_2`. A test should drive onto a branch, press the back direction, and check the train continues along a main path longer than the branch.